Running onto a ramp launches the player far into the air rather than carrying them smoothly up the slope. Ramps are currently climbable only because the player's step allowance is large enough to hop a full two-unit rise in a single frame, and that sudden rise is what throws the player upward. Players should go up a ramp with a gentle rise and only a small jump at the top, and the step allowance should be back at a normal value.

Right now the "Ramp" prefab is a single box one lane wide, running two units in z and two units high. The player gets onto it only because the CharacterController's stepOffset is 2.1, so the whole rise happens as one step in one frame. CharacterController.velocity counts that step-up, and PlayerCharacterController feeds velocity.y into the next move. A two-unit step in one frame therefore becomes a huge upward speed and throws the player hundreds of units up. I could try to filter step-ups out of the velocity that the controller reuses, but that would touch the movement code for every surface. The simpler fix is to make the ramp match what it stands for. I'll build it as twenty thin child steps (a RampSteps constant), each one lane wide and together spanning z 0..2 up to a top of 2. Each step is no longer than one frame's advance (0.1 slot at the slowest speed), so each frame lifts the player by a small amount. The stepOffset can then drop to 0.5, which still covers any single step.

Other code is affected. The text view that merges touching floors into stretches matched on an exact top height, so twenty steps would print as twenty rows. It should merge floors of the same width whose tops are within a small tolerance and show the top as a range. A test should pin down that a ramp run gives a modest peak height, not a launch, and that a ramp shows as one stretch with a rising top.